Nested project settings, such as the edge-export quantization options, can't be read with the XML attribute helpers today. Those helpers only look at the element itself, so nested values need manual lookups and null checks. I want one consistent way to read an attribute from either the element or a named child, falling back cleanly when something is missing, without changing how existing build steps load.

Right now `GetStringAttribute`, `GetEnumAttribute`, `GetDoubleAttribute` and the others take an attribute name and a fallback delegate. They only ever read from the element they are called on. `ReplaceLayer` passes a throwing fallback so that a missing `source` or `target` raises a `FormatException`. The quantization settings keep their representative-data options on a `RepresentativeData` child, and the element itself may be absent. Reading those would mean navigating and null-checking at every call.

I'll give the helpers a child-element name right after the attribute name. `null` means the element itself. I prefer one uniform signature over a parallel set of child-aware overloads for every value type. The cost is that every existing caller that supplies a fallback must pass `null` explicitly. That covers these two `ReplaceLayer` reads, `ConvertModel`, `MaeLoss`, the input/output step and `LabeledDatabase`. For these callers, behaviour and error messages must stay identical.

Tests should pin three things. A missing `source` or `target` still throws with the same message. A child name reads the attribute from that child. A null element or a missing child yields the fallback.